The launch-force meter code keeps its running value in a field named totalForce, but the value is an ever-growing sweep position that Mathf.PingPong folds into 0..1, not a force. The name misleads readers. Rename it to say what it holds, with no change in behaviour.

The meter method adds Time.deltaTime divided by def.launchForceMoveDuration to totalForce every call. While Aiming, it returns Mathf.PingPong(totalForce, 1); otherwise it returns 0. The field is never a force. It only grows, and it acts as a phase that PingPong bounces between 0 and 1. Calling it totalForce invites someone to clamp it, or to read it as the launch strength, when the real strength is what the method returns. I'll rename it launchForcePhase and leave the arithmetic as it is. Note that the phase keeps advancing even when not aiming, so the bar resumes mid-sweep. That is current behaviour, and I'm not touching it here.

This is a pure rename of a private field. I still need to search the class for any other reads or writes of totalForce, and any reset, so that none are missed. The camera script is getting a similar naming cleanup alongside this. No test needs new assertions. The existing meter output should match before and after.